A cell frozen in its last ice layer (state 4) does not thaw properly when swiped. It should thaw to a plain free cell (state 0) and keep its seed in place. Otherwise the last layer of ice behaves inconsistently with the outer layers.

In the clearing pass of GridRestructure, every ice cell goes into _iceBlocks. Cells whose gridState is not 4 are added to swipedCells as usual. A state-4 cell is kept out of swipedCells but gets beenSwiped = true. That flag probably makes later logic treat the cell as consumed even though its piece was never queued for removal, so the last layer does not end up as a free cell holding its original seed. I want the ice pass to thaw the cell to state 0 before the column is sorted, with the piece left where it is. The smallest fix is to set beenSwiped = false for state 4 and update the comment to match. Adding the cell to swipedCells is the wrong route, because that would remove the seed instead of freeing it. I still need to check that the thaw to 0 happens in the ice pass as I expect.

For the test, I'll extend the existing BoardRuleTests case. After the first trace thins Col0 to CellType=4, I also dump RoundUI/TargetShape. I then play the next target path and check that the following target is "Dash". Finally I trace (1,0) then (0,0) and assert that Row0/Col0 shows CellType=0 with "XBackground seed=0". That pins down both the thaw and the seed staying in place.